The patch-trend test only checks that the compliance counts chart returns some rows. That would pass even if the chart users actually see were wrong. It should pin down what is displayed: the newest point is today's, and there is a not-scanned count per severity.

Right now the test seeds a vulnerability, reads the latest PatchTrend row, and checks that Detected and Scanned are both 1. It then calls PatchTrendCompCountsChartData.GetInfoAsTable for 30 days and only asserts that rows come back. A non-empty table proves very little. It says nothing about labelling, ordering, or which series exist. I want to test the variant the UI renders instead, which is probably GetInfoAsTable_OnlyShowSpecificDaysBack with the same arguments, and assert on its shape.

The first assertion is that the last row's XAxis reads "Today", which checks that the newest point sits at the end and is labelled for today. The second is that a "Not scanned (critical)" column exists, which checks that the per-severity not-scanned series is present. I'm not asserting exact counts in the chart, because the PatchTrend assertions already cover those. I also add a short comment explaining what the chart check means. A companion HIPS test is separately tightened to check a specific default filewall rule by description.